The item database script and the score tally are cluttered with casts and conversions that do nothing: strings get converted to strings again before saving, Instantiate results are cast to the type they already return, the number-of-splices label is computed through a float and rounded back, and divisions cast both operands to float when one would do. This noise makes the code harder to read and review. Tidy these spots so the intent is plain, while keeping every visible result exactly as it is today: labels, saved decks, collection percentage and splice progress.

Several expressions in ItemDatabase do more work than their results need. The deck saves serialize m_cardDeck and m_playerDeck with Newtonsoft's JsonConvert.SerializeObject, which already returns a string, and then call ToString() on it before passing it to PlayerPrefs.SetString. The panel, slot and credit-slot creation casts the result of Instantiate to Transform or GameObject even though the argument is already of that type. UpdateMyCollectionStats casts both m_playerCards and m_totalCards to float. None of this changes behaviour; it is just noise that makes a reader stop and wonder whether it matters.

The splice quantity label is the spot that needs the most care. In two places, at setup and again in the spinner code after a draw, the code divides m_scores.m_walletAmount by m_scores.m_costPerCard, stores the result in a float, rounds it with Mathf.RoundToInt and prints that. The existing comment says this is integer division when both fields are ints, so 25 in the wallet at 10 per card shows 2. If both really are ints, the division has already truncated before the float is assigned, the float holds a whole number, and rounding it gives back the same value. Printing the int quotient directly gives the same text. I still need to confirm the field types in ScoreTally before relying on this. If either were a float, RoundToInt would be doing real work, and dropping it would turn "2" into something like "2.5". The explicit float cast on m_walletAmount in ScoreTally suggests it is an int, but I will check the declarations.

For Instantiate, I am relying on the generic overloads, which return the same type as the original that is passed in. Passing a Transform gives back a Transform, and the position-and-rotation form with a GameObject gives back a GameObject. That makes the casts and the "as GameObject" redundant. It does depend on the Unity version the project targets exposing those generic overloads, so I will make sure it compiles cleanly rather than assume. I am keeping the explicit declared types on the locals, not switching to var, because the slot and panel code reads more clearly with Transform spelled out.

For the divisions, one float cast on the left operand is enough to force floating-point division. In UpdateMyCollectionStats, keeping (float)m_playerCards and dropping the cast on m_totalCards still gives 25 for 30 of 120. The matching cleanup in ScoreTally keeps (float)m_walletAmount and drops the cast on m_costPerCard, so 150 over 300 still gives 0.5 and the clamp to 1 still applies above that. The existing comment warns that the percentage divides by zero if no items loaded. That behaviour is unchanged by this cleanup, and I am not addressing it here.

Nothing else should need to change. The PlayerPrefs keys "CardDeck" and "PlayerDeck" and the JSON written under them stay identical, so saved progress from before still loads. The credit slot still gets parented with worldPositionStays true and its scale reset to one afterwards. The m_itemDictionary.Add call with its unique-id requirement is untouched.

A test should pin down the observable values, not the code's shape. The splice quantity text should read "2" for a wallet of 25 at 10 per card, both at setup and after a draw. The collection percentage should be 25 for 30 owned of 120. ScoreTally's fraction should be 0.5 at 150 against 300 and clamp to 1 at 450. The strings stored under both PlayerPrefs keys should round-trip back into the same decks as before.